Link properties set their per-axis rev types (xRevType, yRevType, zRevType) as bare integers 1 and 2, so a reader cannot tell what each value means without looking up its definition. Scripts such as this clamp setup should say which constraint mode each axis uses, so the settings read clearly and errors are easier to catch.

This script fills two link properties on the main object. Each one's link type and SW link name come from calls to DyyVDbaRvM1YfIq9il.KX0HrYNeb, and each sets all three rev types to the literal 1, with rangeMin at zero. Across the project, 1 is used for fixed axes and 2 for sliding ones. In the sliding case a min/max range goes with the value, as in the thermometer scripts with ±0.13 on Y and the candle scripts with ±0.03 on X. The named values Lab3D.RevType.DingDian and Lab3D.RevType.HuaDong express those two modes, so I use DingDian for every axis here. The same substitution has to be made in every other script that assigns rev types, including those that mix HuaDong and DingDian.

I choose named values over a comment beside each literal because names keep the meaning where the value is assigned. I still need to check that RevType maps DingDian to 1 and HuaDong to 2. I also need to confirm that the LinkToProperty fields now take that type, otherwise any leftover integer assignments would break. A good test checks that both links here still report fixed behaviour on all three axes, exactly as they did before.